The game should behave the same whatever language and region the device is set to. Today the script runner forces the invariant culture, which hides culture bugs: under a German locale, obstacle positions such as "-2.5" or "4/1.5" would parse wrongly. Dutch, Spanish and Portuguese players also need their texts, including the game-over ranking, the Play and Exit buttons and the internet notice. Separately, if a player asks for a rewarded video before Unity Ads is ready, it should play once as soon as the ad loads, never twice.

The runner currently sets CultureInfo.CurrentCulture to the invariant culture before running scripts. That keeps the tests green while a real device runs under the user's own culture. Obstacle's position parsing calls float.Parse with no culture, so under de-DE the comma-decimal rules misread "-2.5" and "1.5". I am dropping the forced culture so the runner matches a device, and passing InvariantCulture to each float.Parse, because the obstacle data is authored with dots. Switching the whole process back to invariant would only hide the problem again. The obstacle test sets CurrentCulture to de-DE before building an ObstacleSet, which pins down exactly that parse. Other number parsing and formatting in the project probably needs the same check.

The ranking test already loops over cultures and checks the same band boundaries, from Score0 up to Score101. I am widening that loop from en-US and pt-PT to also cover de-DE, nl-NL and es-ES, so every shipped language has to resolve each band. Portuguese should now show "Jogar" and "Sair", while an unknown key such as Btn_Unknown still returns "Missing". The internet notice test runs once for each of Dutch, Spanish and German, with its expected text.

For ads, ShowVideo called before Unity Ads is ready should remember the request, not drop it. The new test checks that nothing plays right away, that "Unity Ads: video played" appears after a short wait of 0.02, and that calling OnReady again by reflection does not play a second time. So the pending wish has to be cleared once it is used, or a later ready callback would replay the ad.